The shared configuration enums for log rotation, size units and diagnose-log rotation type have been renamed to shorter, consistent member names. The diagnose logger settings form still uses the old names, so it no longer builds. Bring the form in line with the current enums and keep its behaviour the same. The period list should offer hourly, daily, monthly, weekly and yearly, in that order. The half-hour choice is dropped. Size units stay kilobytes and megabytes. The three rotation radio buttons must keep mapping to the same three rotation modes.

The form builds two fixed EnumDescriptor arrays. m_datePeriods holds six ROTATION_BY_DATETIME values: hourly, daily, monthly, weekly, yearly and half-an-hour. m_fileSizeUnits holds the KBYTES and MBYTES members of SIZE_UNITS. These arrays probably feed the combo boxes. The initialisation code sets radRotationByBoth, radRotationByDate and radRotationBySize from m_diagnoseLoggerSettings.RotationType. Each CheckedChanged handler writes its own DIAG_LOG_ROTATION_TYPE value back and calls EnableDisableFileCtrls. All of these references use the long DIAR_/DIAG_ prefixed member names. Those names no longer exist, so this is a pure follow-up to the enum rename.

The mapping is mechanical apart from two points. First, the old "by time" rotation member becomes a "by date" member. I am treating that as the same mode under a new name, not a new mode. The radio button is already called radRotationByDate, and its handler rbRotationByDate_CheckedChanged, so the new name actually fits the UI better. Second, the half-hour period is no longer in the list I want to offer. Probably the consolidated ROTATION_BY_DATETIME no longer carries a half-hour member. I drop that entry and keep the other five in their current order, so the combo looks the same apart from that one item.

I also plan to fully qualify the enums as TorsaZo.Configuration.ROTATION_BY_DATETIME and TorsaZo.Configuration.SIZE_UNITS instead of relying on the bare Configuration prefix. Inside the TorsaZo.ToolDefault.Settings namespace, a short "Configuration" name can probably bind to something other than the intended namespace. Spelling out the root removes that ambiguity without adding a using alias that would hide where the types come from. DIAG_LOG_ROTATION_TYPE is already referenced unqualified and resolves, so I leave its qualification alone and only change the member names. A cleaner alternative is a using alias for the configuration namespace. It would save characters, but the explicit form is easier to grep across the other settings forms that are being touched for the same rename.

Removing half-hour raises an edge case around settings saved before this change. If a stored diagnose logger configuration still holds a half-hour period, the combo will have no matching descriptor. I still need to look at how the selected period is restored and how the settings loader handles an unknown value. It may throw, fall back to a default, or leave the combo empty. Whatever it does, opening the form must not crash. EnumDescriptor probably produces display text from the enum member, possibly through a resource or attribute lookup. If that lookup is keyed by member name, the localised strings need checking so the combos do not show raw identifiers.

Beyond this form, every other consumer of these enums has to move to the new names: the recording settings form and anything that serialises these values. The compiler will flag most of them. However, any place that persists enum values by name or by ordinal deserves a separate look, because renaming or removing members can change what is written and read.

A test should pin down four things. m_datePeriods contains exactly the five periods in order: hourly, daily, monthly, weekly, yearly. m_fileSizeUnits contains KB then MB. For each of the three rotation types, loading the form checks exactly the matching radio button. Checking each radio button sets RotationType to its corresponding mode. Where feasible, the test should also cover a stored configuration with a legacy half-hour period, to confirm that opening the form does not crash.